Several places in the ElviRa web code cast values that already have the right type. Examples are a (string) cast on the result of GetAttributeValueOrDefault<string> and a (DateTime?) cast on GetAttributeValueOrDefault<DateTime?>. These redundant casts add noise and draw analyzer warnings. They should go, with no change in behaviour.

When building the budget view model, the code assigns ScopeLabelName from budget.GetAttributeValueOrDefault<string>(_scopeLabelNameAttributeDefinition) and wraps it in a (string) cast. The generic overload already returns string, so the cast does nothing. The same pattern shows up in the scope and workitem loops, which put a (DateTime?) cast on GetAttributeValueOrDefault<DateTime?>. The scorecard report has it too, with (DateTime) on the overload that takes a default (probably inferred as DateTime from scopeBeginDate and scopeEndDate) and an (object) cast on 0.0 in a ternary whose other branch is already object. Removing the casts keeps the inferred types the same. The one spot that needs care is the ternary: without the (object) cast, 0.0 is still boxed to object there.

I'm keeping the casts on the non-generic GetAttributeValue calls, because that method returns object and the casts do real work. No behaviour changes, so the existing tests only need to keep compiling and passing. A build with warnings enabled should show that the redundant-cast warnings are gone.